When duplicating or importing conventional systems runs in the background and the copy work throws, nothing restores the screen. The system-model events stay unsubscribed, the progress bar keeps running, and the error is never logged. The copy task also reads the current selection when it starts on a worker thread, and the import path may clear that selection by then, so the task can work from the wrong list of systems. Whatever way the background copy ends, the UI should return to a working state and failures should be logged. The copy should use the selection that was current when the user started it.

Right now the command handler unsubscribes the SystemsModel events and starts AsyncDuplicateSets through Task.Factory.StartNew. It then chains AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. The comment beside it already admits the gap: if the task faults, the continuation never runs. So SubscribeEvents, StopProgressBarInUIThread and the "HasSystems" notification are all skipped, and the exception goes unobserved. A fault is quite possible, because AsyncDuplicateSets casts every selected item to ConvSystem, and any other object in the selection throws.

Inside the task, copiedSystems is taken from SelectedSystems.ToList(). That happens on the worker thread, after the task begins. The comment says the copy exists because the import path clears SelectedSystems. But the snapshot is taken late, so it can race with that clearing and also reads a UI-bound collection off the UI thread. I want to take the snapshot on the UI thread, just before StartNew, and store it in a field. The task then takes it with Interlocked.Exchange, so it is read once and the field is reset to null. If the field is empty, which happens when AsyncDuplicateSets is called some other way, it falls back to reading SelectedSystems as it does today. Passing state through StartNew's object overload would also work, but then the method signature and any other callers would need to change. The field keeps the method usable as it is.

For the continuation, I switch to TaskContinuationOptions.None, so it runs on completion and on fault. The task is never given a real cancel token, so cancellation does not come up. In AsyncDuplicateEnd I check value.IsFaulted first. If it is, I take the base exception and log its message and stack trace through Logger.Error with ScreenType.Systems, in the same form as other entries in this class. After that it resubscribes, stops the progress bar and raises the property change. I need to be careful not to read value.Result on a faulted task, because that would rethrow. I should still check whether anything later in AsyncDuplicateEnd reads it.

Tests should cover two cases. First, a selection that holds a non-ConvSystem object: the fault is logged, events are resubscribed and the progress bar stops. Second, the selection is cleared right after the operation starts, and the task still copies the systems that were selected when it was launched.